The parameter of the private `AddScanFile` methods in the drive scanners is named `scaFiles`, which reads like a typo and says nothing about what the list holds. Please give it a clear name that matches the drive file types it carries, for readability.

In the OneDrive-style scanner, `AddScanFile` takes a `List<DriveFileInfo>` called `scaFiles`. It returns early through `OneDriveWrapper.Instance.StopScan()` when `NeedStop` is set. Otherwise it maps each file to an `IScanFileInfo` with a `FeatureCode` from `DriveCode(file.Md5)`, then feeds the result to `AddCategoryCounts` and `AddOperateFiles`. The name `scaFiles` looks like a truncated "scanFiles". Since the items are drive file records, not `IScanFileInfo` objects, I'll call it `driveFiles`. That keeps it apart from the local `files` variable, which holds the converted scan entries.

The Google Drive scanner has the same method with the same parameter name over `List<GoogleDriveFile>`, so I'll rename it there too for consistency. In both places I'll update the `<param>` doc tag. The method is private and called positionally, so callers probably need no change, but I'll search for any named-argument use. Behaviour stays identical, so no new test is needed beyond the build passing.